When posting a proposal comment fails with an exception, for example because the reply can't be read, the loading dialog stays on screen and the user gets no message. The dialog should close and a "Failed to create Comment." alert should appear, so the user isn't stuck.

In the comment view model's post method, the code calls UserDialog.ShowDialog before the request and calls HideDialog only at the end of the try block. Anything that throws after ShowDialog jumps to the catch. That includes a reply that can't be parsed, but not a missing login response when CreatedBy is read from Constants.LoginResponseObj.Table[0], since that read happens before ShowDialog. The catch only reads ex.Message, so the loading dialog stays up and no alert is shown. The fix is to call HideDialog in the catch and then show the same "Failed to create Comment." alert the non-exception failure path already uses.

I'll keep it in the catch rather than move HideDialog into a finally block, because the alert has to appear only on the exception path. The CreatedBy read happens before ShowDialog, so on that path HideDialog is called without a dialog showing. That probably does no harm, but it needs a check. The comments above CreatedBy and above the final HideDialog should be updated so they describe the new behaviour. A test should post with a reply that isn't JSON and assert that the alert appears and that no loading state is left on screen.